In the reward table editor, deleting the last table entry in a bundle group leaves the group's reward table list stored as null. If an item-for-reward-table entry is then opened in either of its two sections, or has a weight set on it, the editor hits a null reference and stops. Editing after such a delete should just work again, starting from a fresh list, as it does when a table entry is added.

Today, three places in ItemForRewardTable fetch the bundle with _parentBundle.GetBundleGroupReference() and then pad thisBundle.rewardTable with new RewardTable objects. They add one until Count - 1 reaches _indexInTableList: in AddMap, in the second section's setup, and in the weight-setting path. All three assume rewardTable exists. The new comment states that a delete which empties the list stores it as null; I still need to look at the delete code to confirm that. The loop then reads .Count on null and throws, so any of these three entry points fails after such a delete.

I'll put the same guard in all three spots. If rewardTable is null, set it to a new List<RewardTable>, the way the new comment says AddTableEntry does, and then let the existing padding loop run. Changing the delete so it never stores null would be another option. But these paths are already written to be independent, so either section can be opened first, and the one-line guard in each keeps them that way, whatever else might leave the list null. A test should empty the table list through a delete and then call each of the three paths on an entry with a non-zero index. It should check that there is no exception, that the list holds exactly _indexInTableList + 1 tables, and that the write lands in the right slot.